Customers need their web-panel login details (company name, company code and user name) delivered to their mobile by SMS. Today the SMS helper can send messages and show notifications, but it cannot send these login details. We want the details sent through the SMS gateway's user-info template, using the company's own SMS account, so customers can sign in without being told the details by hand.

The SMS class already uses SmsIrRestful and reads the company's SMS credentials from Utility.CompanyInfo (SmsUser, SmsPassword). It has instance senders such as smsSender_AndAdmin, but nothing that sends a templated message. The gateway's UltraFast API takes a token, a mobile number, a template id and named parameters. That fits this case well: the text of the message lives in the gateway template, and we only supply the three values. I'll add a static method that takes the mobile number as a long, gets a token with the company credentials, and returns the UltraFastSendResponse. Returning the response lets callers check whether the send worked, and the method does no UI work itself.

The template id is held in a private constant, currently 1. I still need to confirm that it matches the real template on the account, and that the parameter names Company, Code and UserName match the template placeholders exactly. A failed token request or an empty token is not handled here, so callers will have to check the response. While editing, the unused StoreSys.DataService.Query using can go, in line with the using cleanup across the services. A test should check that the three parameters are built with the right names and values.